When a brain dump file has an entry with no notes element, opening it and then saving it again does not round-trip cleanly: that entry should come back with empty notes rather than missing or broken ones. Older or hand-edited files need to survive a save and reopen.

A new BrainDumpEntry sets its notes field with a parameterless CDATA, which probably leaves the inner value null. If the loaded XML has no Notes element, the serializer never replaces that field, so the entry keeps the null-valued CDATA. Saving then likely writes an odd or missing notes node, and reopening does not give back an empty string. The simplest cure is in the entry's constructor: build the CDATA with an empty string so every entry starts with defined notes. Patching the save path or adding null checks wherever Notes.Value is read would spread the fix around and leave null values still in memory.

The test should open a minimal file holding one entry with only a Caption, save it to a path, open it again, and assert that the first tree node's entry has Notes.Value equal to "", not null. I'll add this to the existing round-trip test before form.Close().